The scheduler can export a project only to a folder, as the CSV files in the tables folder. We also need to send the schedule straight to a device through a COM port. The data sent must match the folder export byte for byte in content: tableStr.csv, weektables.csv, and each table's N.csv, in the same format and code page. Otherwise the device would read a schedule that differs from the files on disk. Right now the CSV text can only be produced as part of the folder export, so nothing else can reuse it.

Today the main form's folder export builds every CSV string inline. It loops over the tables to write "number;name" lines for tableStr.csv. It loops over weekTables to write one 1-based table number per weekday, with 0 for an empty day, cast through byte. Then it loops over each table's notes to build the rows of N.csv. Relay rows hold name, on time, off time, relay number and the numeric note type, and skip any note with a missing TimeOn or TimeOff. Report rows hold name, on time, four empty fields, track number and type, and skip any note without TimeOn. The relay number comes from a private GetNumRelay on the form, which returns 0 for a null relay.

Because the text is tangled into the file-writing code, a COM-port export would have to copy it. The two formats would then drift apart. I'd rather move the text generation onto Project as public methods, one per file kind. The folder export then just writes what they return, and a new export dialog can write the same strings to a SerialPort. GetNumRelay has no form state in it, so it moves along as a private static helper on Project.

The awkward part is the track number for report notes. The form's current helper adds the file path to currProject.sndTrkFiles and then returns its 1-based index. So the folder export both numbers tracks and registers them. That side effect belongs to the folder export, and the serial path should probably not mutate the project just by sending it. Baking either behaviour into Project would be wrong for the other caller. So the notes method takes a function from Note to ushort. The folder export passes its existing track helper. The COM dialog passes a plain IndexOf lookup into sndTrkFiles plus one. This keeps the folder output exactly as it is now.

Edge cases must carry over unchanged. These are the skipped notes with missing times, the 0 for a null relay or an empty weekday, the byte wrap for table numbers above 255, and the trailing semicolon and Environment.NewLine on every note row. The form iterated its own `tables`. Project uses its own `tables` field, which is probably the same list, but I need to check that the form's variable really points at currProject's tables. If it doesn't, numbering could differ between the two exports.

Tests should pin the exact strings. The second table should give "2;Name". A relay note at 8:00:00 to 8:00:05 on relay 2 should give "Bell;8;0;0;8;0;5;2;0;". A report row should show the four empty fields followed by whatever the delegate returns. A day without a table should give "0". A note lacking a time should produce no line at all. A null relay should produce 0 in the relay field.